For players at VIP level 2 or higher, the blessing countdown shares its timer with the regular props countdown. Each one can shorten or corrupt the other's displayed number and its end time. The blessing countdown should run on its own from its full starting value.

In Props, the VIP blessing block runs when vip level is at least 2 and isActiveBlessing is false. It shows the blessing object and decrements m_nPropsTime by Time.deltaTime * 0.8 until the value drops to 1.1 or below. It then hides the blessing and sets isActiveBlessing. blessingCount displays the integer part of that same field. m_nPropsTime is the general props timer, initialized to 4.9, so it is probably also decremented or reset by the ordinary props countdown elsewhere in the file. Sharing the field means the blessing can start from an already-reduced value or finish early, and it can also disturb the props countdown.

The simplest fix is a dedicated field, m_nBlessingPropsTime, starting at the same 4.9, used only by the blessing block. That keeps the existing thresholds and rate unchanged. I still need to check whether the blessing timer should be reset anywhere when isActiveBlessing is cleared, because nothing here resets it. A test should confirm the blessing shows a countdown from 4 and ends independently of props activity.